Connections from the PostgreSQL management code fail when the server offers SSL with a certificate the client machine does not trust, such as a self-signed one. This affects all the ways the code connects: to the `postgres` maintenance database, to the application database as the regular user, and as the admin user. These servers are reachable, so the connections should succeed while keeping the current preference for SSL when the server offers it.

Each place that builds an Npgsql connection string here sets `SslMode = SslMode.Prefer`. Two of them use object initializers: one for the `postgres` database by `HostName`, and one for `DatabaseName` with `UserName`/`UserPassword`. Three assign properties one by one: for the regular user, for the admin user with `IntegratedSecurity`, and for the admin user without it. None of them set anything about how the server certificate is handled. Probably the Npgsql version in use now validates the certificate when SSL is negotiated under Prefer, so a server with an untrusted certificate rejects the connection instead of connecting. Switching to `SslMode.Disable` would stop the failures, but it would also drop SSL for servers that offer it. Requiring SSL would break servers that don't offer it. So I keep `Prefer` and set `TrustServerCertificate = true` right next to it in all five builders. That keeps the behaviour the same across every entry point.

Other files that build connection strings probably need the same setting. That still needs a look, along with whether the Npgsql version accepts this property without warnings. A test should check two things. First, connecting to a server whose certificate the client does not trust now succeeds through each connection path. Second, connecting to a server without SSL still works under `Prefer`, and `PortNumber` is still applied only when it is greater than zero.